In the Event12 and Event27 dress-up scenes, each time a clothing category is opened, one toggle change or one Back press does its work several times, with repeated sounds and rescoring. One bag (the seventh) scores ten times too much, so picking it alone gives five stars. The saved score is overwritten by each claim, so replaying with a worse outfit brings back the first-time rewards. Each claim also adds the event to the completed-events list again. Each action should fire once, that bag should score like the others, the best score should be kept, and each event should be recorded once.

ShowList runs every time the player opens a category. On each run it adds BackList to the back button's onClick, and for every category list that is set it adds the matching handler (HairOn, ShirtOn, PantOn and the rest up to SockOn) to every toggle in the arrays gathered in Start. Nothing ever takes these listeners off. After a few opens, one Back press calls BackList several times. One toggle change calls its handler, and so CheckPoint and the sound, once for every earlier open. The score settles to the same value, but the sounds pile up and the work is wasted.

The simplest fix that keeps the current layout is to remove each listener just before adding it, both for BackList and for each toggle handler. RemoveListener does nothing when the delegate is not registered, so the first open behaves as it does today, and each later open leaves exactly one copy. I also considered moving all the AddListener calls into Start, since the arrays are already built there. That would change when handlers become active compared with the current per-category checks. RemoveAllListeners would also wipe any listeners that other code put on the same toggles. Remove-then-add is the smaller and more local change. The comments that describe listeners stacking up should be reworded to say a toggle change calls its handler once.

In CheckPoint, bagTg[6] sets bagp to 9840, while the other bag values are in the hundreds (880 for the first, for example). The star thresholds noted in the code are 1500, 2000, 2500 and 3000, so this one item alone gives five stars. It looks like an extra digit, and 984 fits the pattern. The comment calling out the five-star effect goes away with the typo.

The reward path reads event12P (or event27P) as the earlier score a. A replay pays 1000 instead of 3000 for one star, and for four or five stars pays coins instead of gems when a is above 2500. The claim code then writes plain totalp back. So a weak replay lowers the stored value, and the next strong run pays gems again. Storing Mathf.Max of totalp and the current value keeps the best score, and the file's summary comment should then speak of the best claimed score. GetInt returns 0 when the key is missing, so the first claim still stores totalp unchanged. Separately, the coroutine that marks the event done appends i + 1 to eventLists on every claim, which grows the saved array with duplicates. Adding only when the list does not already contain it fixes that.

Other dress-up scripts in the project (girl8, girl5, girl3 at least) use the same ShowList pattern and need the same remove-then-add treatment so the scenes behave alike. Whether any of them have the same score typo or the overwrite of the saved score still needs a look.

A test should open one category several times, flip a toggle once, and check that the handler and CheckPoint run once. It should also press Back and check that BackList runs once. Choosing only bagTg[6] should give bagp of 984. A claim at a high score followed by one at a lower score should leave the higher value stored under the right key for each scene. Claiming the same event twice should leave a single entry for it in eventLists.